The repository classes in DS.Repositories are hard to read because their names do not match what they hold. The private mapping helpers call their incoming model object `entity`, even though they turn a model into a database entity. The paged list methods store categories, articles and users in locals called `questions`. The region labels are also stale. Rename these so each name says what it holds, and change no behaviour.

In the product repository, `Getds_ProductFromProductModel` takes a `ProductModel` named `entity`. It looks up or creates a `ds_Product` called `d` and copies fields onto it: name, short and long descriptions and `IsActive`. `DateAdded` is set only on create. The category is attached only when `CategoryId` is positive and a matching row exists. Calling the parameter `entity` is misleading, because `d` is the actual entity and the argument is the view model. A reader has to check the types to see which way the data flows.

The fix is a pure rename of the parameter to `model`, used the same way in every reference inside the method. That includes the lambdas in the `_db.ds_Product` and `_db.ds_Category` lookups and the `Id.HasValue` and `CategoryId > 0` checks. I am leaving `d` as is, along with its existing comments and the exception text "Product:Update". I only want to fix the naming that inverts the meaning. Reshaping the method would put behaviour changes into what should be a naming pass. Because the method is private, nothing outside the class sees the parameter name.

The same `entity` naming shows up in the category, article and user mapping helpers, so they get the same rename. Their `questions` locals in `GetList` and `GetTree` become `categories`, `articles` and `users`. The `IBaseBia` region label also changes in those files. The product file's list method may have the same leftover `questions` local, so it needs a look. No tests should change: existing create and update tests through these repositories should pass unchanged, and the build compiling cleanly is the main check.